On the coupon list page, the grid is built as markup from database values. When a coupon number, manager name, channel name, introducer name, mobile phone or remark contains characters such as <, > or &, the grid breaks or shows something other than what was typed. Remarks are free text, so this happens in practice. These text columns should always appear exactly as stored, whatever characters they contain, and the surrounding grid should stay intact. Other columns and the action links should behave as they do today.

The loop over the DataTable writes each row into a StringBuilder as tag-wrapped cells: ID, CouponsNo, ManageUserName, ChannelsName, IntroduceName, MobilePhone, FaceValue, SendDate, Remark, then an Action cell wrapped in CDATA. The free-text cells go through PublicFuction.CNullToStr and are appended raw. A value holding a markup character is therefore read by the client grid as markup rather than text, which corrupts the cell or the whole row. The cause is the missing encoding between the stored string and the markup being built.

I will wrap each of the six text cells in HttpUtility.HtmlEncode, applied after CNullToStr so a null still becomes an empty string before it is encoded. One alternative is to wrap these cells in CDATA, as the Action cell already is, but that fails if a remark contains the CDATA terminator, and it changes how the grid parser receives plain cells. SecurityElement.Escape is another option. HtmlEncode is the better fit because the grid probably renders these cells as HTML, and it handles &, <, > and quotes. I will leave the Action cell alone, because its CDATA content is intentional markup. I also still need to check how FaceValue and SendDate are written, though they are probably formatted numbers and dates.

I need to confirm that the file already imports System.Web, or add the import. I also need to check whether any of these values are stored already encoded somewhere, since encoding them here would then show entities twice. A test should use a remark and a channel name containing <, >, & and a quote. It should check that the page shows them literally, that the row and column count stay the same, and that a null remark still shows as an empty cell.